In the consult grid, editing the period or remarks of a row can update or remove the wrong saved visit concept. This happens when a concept of a different type has the same other id. Edits should only ever touch the concept of the grid's own type.

When a period or remarks cell changes, the handler reads the row's id and looks up the matching entry in Concepts by Other_id alone, taking the first hit. Concepts probably holds entries of several kinds, and their ids come from separate sources, so the same Other_id can appear under different Other_type values. The lookup can then return another type's concept. The handler acts on whatever it finds: when both period and remark are blank it goes down a branch that returns only if concept is null, and otherwise it updates the concept. So one control's edit can corrupt or drop another type's data.

The fix is to also match Other_type against the control's OtherType when resolving the concept. Then the null and not-null paths behave as they should for this grid only. I still need to check how OtherType is set on each instance. A test should put two concepts with the same Other_id and different types in Concepts, edit a cell, and confirm that only the matching-type concept changes.